The helper methods `Str` and `Int` in the Seltevel.Launcher account code name their dictionary parameter `o`. That tells a reader nothing about what the dictionary is. It should get a descriptive name so the parsing helpers read clearly. Behaviour must not change at all.

`Str` and `Int` both take a `Dictionary<string, object>` named `o`, plus a key. `Str` returns the value when it is a string and otherwise "". `Int` returns the value only when the serializer produced an int, and otherwise the fallback. A quoted number counts as "otherwise", as the existing comment says. The single letter hides that each dictionary is one parsed account record. I'm renaming it `row` in both helpers so the two read alike. I keep the TryGetValue-and-type-check logic exactly as it is and don't tidy it into pattern matching, because this change should be a pure rename.

Parameters are positional, and callers probably pass them that way. A quick search for named arguments like `o:` is still worth doing before I finish. Nothing else in the file needs editing. Existing tests on account parsing should keep passing unchanged. If there are none, a small test could pin that a missing key gives "" for `Str`, and that a string "5" gives the fallback for `Int`.